The theater download-state helpers refer to the download model with a redundant `Models.` namespace prefix, while the project is being tidied of unnecessary qualifiers and unused usings. Write the type name in its short form so the code reads consistently, with no change in behavior.

In `TheaterFileDownloadState`, three members qualify the model as `Models.DownloadModel`: the return type of `GetActiveDownload(int fidOriginal)` and the parameters of `IsDownloaded` and `ShowDownloadButton`. The bodies already use `DownloadStatus.Completed` unqualified. That suggests the models namespace is probably already in scope, which makes the prefix noise. The rest of the codebase is getting the same treatment: unused usings and alias directives are being dropped elsewhere. So I am writing the bare `DownloadModel` name here to match.

The only real risk is ambiguity. If another `DownloadModel` type is visible in this file, the short name could fail to compile or bind to the wrong type, so I need to check the usings before relying on it. The logic does not change: the last-added-wins lookup, the completed-plus-path-plus-file-exists check, and the button visibility rules all stay as they are. A build is the main check. The behavior of `IsDownloaded` and `ShowDownloadButton`, covering null, completed-but-deleted, and Stopped/Failed, should stay unchanged.